The parameter in ChangeHubDistance is misspelled as "axisTrasnform". This makes the suspension code harder to read and to search. The name should be spelled correctly with no change in behaviour. It is part of a wider cleanup of misspelled local and field names across the car systems.

ChangeHubDistance takes an axis flag, a Transform and a distance. For every SuspensionData whose wheelID overlaps the axis, it places hubToSuspensionTransform along the transform's right vector. Right-side wheels get a positive offset and the other wheels a negative one. The only problem is the parameter name "axisTrasnform", which is a typo. It appears in the signature and in both uses inside the loop. I will rename it to axisTransform in all three places and leave the logic alone, so the offset sign, the filter on (x.wheelID & axis) != 0 and the position assignment stay exactly as they are.

In C# a parameter rename is invisible to positional callers. A call site with a named argument would break, though, so I still need to search for "axisTrasnform:" before I treat this as contained. The matching fixes elsewhere are also pure renames: frontLEfPosition, cmponents, recievedMat, wowColor and the _compressVinyls field. Behavioural tests are not needed beyond confirming that everything compiles and that hub placement is unchanged.